Help screens lose their help status. The one-time capture of ICT_HELPTASK_TYPE tests the session context for an existing value, while the value is written to the screen's own context. A screen opened as help from a parent should reliably record "HELP" once and keep it.

In the render code that sets the "at" attribute, the screen copies SCT_LASTTASK_TYPE into its own ICT_HELPTASK_TYPE through SetContextValue. The write is guarded by three checks: the session's SCT_LASTTASK_TYPE is "HELP", the screen's ICT_PARENTILBO is set, and oContext.GetContextValue("ICT_HELPTASK_TYPE") is null. That last check reads the session context, but the write goes to the screen context. So the "only once" guard tests a key the screen never sets on the session. Whether it ever fires depends on what happens to sit in the session, and whether the screen already holds a value is never checked.

The fix is to test the same context that gets written: call GetContextValue("ICT_HELPTASK_TYPE") on the screen itself and keep the session lookup only for SCT_LASTTASK_TYPE. Writing to the session instead would make help screens share state with each other, so I keep the value per screen. The same pattern sits in the other screen classes and needs the same edit. A comment there that says "session holds no help type" should say "this screen". A test should open a screen as help with a parent and check that ICT_HELPTASK_TYPE is set on the first render and kept on later renders.